When a player's network profile has an empty last name, the login success handler crashes while it builds the stored player name. The stored name should fall back to the first name alone, so login completes and the player's picture still gets fetched.

On a successful response, the handler stores the player name as the first name, a space, the first character of the last name and a period. It does this with `lastName.Substring(0, 1)`, which throws when `lastName` is empty, and an existing comment already warns about that. Because the throw happens before `GetUserPicture` is called, the profile name stays unchanged and the picture request never goes out. The analytics call that comes first joins first and last names without slicing, so it is unaffected.

I will read the last name once into a local. If it is null or empty, I store just the first name, with no trailing space or stray period. Otherwise I keep the first name, space, initial and period. I check null as well, because I'm not sure the field is always set. A test should pin down both outputs, "First L." and "First", and that the picture request still runs in the empty case.